The VM detail tabs in the main window show wrong processor speeds. The max-processor and processors-value labels print the raw usage figure, which looks like MHz, with a "GHz" suffix, and one of them uses integer division. A single-CPU web server VM should read "1 X 2.4GHz" and "1 x 2.4GHz". The main-window tests should also confirm that refreshing leaves previously read datacenter figures untouched and that logging out leaves no live connection.

In Form_Main the "maxProcessor" label is built from int.Parse(vmMaxProcessorsUsage) / int.Parse(vmProcessors) with "GHz" appended. That is integer division on what is probably a MHz value. The "ProcessorsValue" label appends vmMaxProcessorsUsage unchanged. Both labels end up showing a MHz number called GHz, and they disagree with each other. I'll parse the usage as a float, divide it by the processor count, then divide by 1000, and use the same expression for both labels so they match. In the test, I build the expected text as "1 X " + 2.4f + "GHz" instead of writing a literal. That way the float-to-string formatting matches whatever the label produces under the current culture. The test also pins the case difference between " X " and " x ".

While I'm in these UI tests I'm also tightening two behaviours that still need a look in the code. In the refresh test I read a Datacenter and its CpuUsage before powering the VM on, then assert that this old object's value hasn't changed after the summary refreshes. The refresh should probably work from fresh data and not rewrite objects a caller already holds. In the logout test, a null service alone isn't enough. ESX_Connection.isConnected() must also report false afterwards. If either assertion fails, the matching connection or refresh code will need adjusting.